The discovery service code carries leftover clutter: vague local names, a type check followed by a separate cast, and temporaries and messages that are built but never used. We want it tidied so it reads clearly, with no change in behaviour for hosts or clients.

In ProcessRequest the delegate is named ps, which says nothing about what it is. Inside it the code checks host is UdpMulticastServiceHost and then casts host again to get mcastHost. I want to rename the delegate to process and use a pattern match in the same condition, so the type test and the binding happen once. The null response check, the IsDisposed check, the sync versus BeginInvoke branch and the fact that other host types send nothing back all stay as they are.

The client and encoder files get the same kind of cleanup. I pass StartFind straight to the Action, fold the redundant probeContext assignment into the pattern, return serialized buffers and lookups directly, and drop unused message strings that the catch blocks build next to Console.WriteLine. A test should confirm that only a multicast host sends a reply, and only when the response is non-null and the host is not disposed.